The download module's code is full of redundant conversions, such as calling ToString() on values that are already strings and wrapping plain comparisons in Convert.ToBoolean. This noise makes the upgrade, approval and display code harder to read and review. Clean it up without changing behaviour.

In the upgrade routine, the call to uc.MoveFile passes UpInfo.FileName, UpInfo.Image and UpInfo.CreatedByUser, each with ToString() appended. These are probably string properties already, like FileName, Image and CreatedByUser on DownloadInfo elsewhere in the module, so the calls add nothing. Dropping them keeps the same arguments and leaves the rule that records and comments move only when the files moved. I still need to check the property types on the upgrade info class.

There is one edge case. ToString() on a null string throws, and passing the value directly does not. So for a null FileName or Image, MoveFile would now get null where before the call failed early. MoveFile's null handling still needs a look. The same cleanup runs through the approval, display and role-list code: redundant ToString() calls and Convert.ToBoolean wrappers around comparisons that are already booleans. A test should confirm that the upgrade moves files and migrates items and comments as before.